The dependency injection setup for the services cannot run where the WPF runtime is not installed, because it names the WPF dispatcher service directly. Services should be wired up in a headless host too, with IDispatcherService still served where WPF exists. The merge-shape-files exclusion should also leave out the type it means to.

The setup scans the assembly of IPermissionService with RegisterAssemblyTypes, maps every concrete type to its interfaces and autowires properties. It then re-registers a few services for constructor-only injection, DispatcherService among them. Naming that WPF-bound type in the method probably makes the method fail to load wherever the WPF runtime is absent, and then nothing gets registered. The scan already maps DispatcherService to IDispatcherService, so I drop the explicit line and leave a comment saying why it must stay out. The difference is that the dispatcher now gets property injection like the other scanned types. I still need to check that it tolerates that, and that the scan itself does not trip over the WPF type.

The scan also calls Except<IMergeShapeFiles>(). Except excludes a scanned type, and the scan yields concrete types, not interfaces, so that call probably excludes nothing. I point it at Core.Service.Shapes.BaseMergeShapeFiles so that base class is kept from being registered as IMergeShapeFiles. The Projects using is no longer needed.

A test should build the container without WPF loaded and resolve the services there. Where WPF is available it should confirm that IDispatcherService still resolves and that IMergeShapeFiles gives the intended implementation, not the base class.